A preset created with "New setting…" from the Status menu can only hold a name, a mode and a message. It cannot carry a call forward. So picking that preset later never forwards calls, even though the stored presets have forward columns. Users want to set a forward kind and a number for internal and for external calls when they create a preset. Picking the preset should then send that forward to the PBX, and choosing Available should clear it again. While the new-setting dialog is open, the Status menu should not stay open over it.

Today the preset popup's OK handler writes FN_Name, AM_Mode, AM_Message, Sequence and Active, and hard-codes FD_Mode to false. The dialog has no fields for a forward, so a new preset never turns the forward on. The preset rows do have Internal_Mode, Internal_Number, External_Mode and External_Number. Presets made some other way probably fill these in and forward when they are picked. Presets made through this dialog never do.

My plan is to add a kind combo and a number box for each side, internal and external. I fill both combos from CExtensionSetting.FwdTypeTexts(), the same list the Advanced FWD/DND dialog uses. I considered typing a separate list of kind names into the popup, but a second list could drift out of step. It also has to keep the order of the types' values, because I store SelectedIndex straight into Internal_Mode and External_Mode. Index 0 is the "no forward" entry and is the default. FD_Mode is true only if either side's index is above 0, so a preset with no forward kind on either side leaves the current forward alone rather than clearing it. I trim the numbers before storing them. I still need to check that the code that applies a preset reads these columns the way I write them.

For the test, I click New setting on the Status menu. The click is posted, because the dialog is modal. Then I assert that the menu's dropdown is no longer visible. I fill in the name "At 103", set FS_FWDALL and 103 on both sides, and press OK. Before picking the preset I note how many lines the fake PBX has sent, so I only look at output from after that point. I wait for the "At 103" item to appear in the menu and click it.

Then I check three things. The new output must hold a SetFwdDnd whose arguments end in ["101",1,"103",true,1,"103",true]. lblExternalFwdDND must read FS_FWDALL followed by " 103". Clicking Available must bring the label back to FS_NOFWDDND. Checking both the wire message and the label covers the sending side and the display side.